The Unroll component's weld input behaves backwards. Today, asking for a weld leaves the unrolled pieces exploded apart, and turning weld off gives them joined. Weld on should give one flat joined piece, and weld off should give the separate faces. The current behaviour contradicts the input's name and confuses users.

Right now the Unroll solver hands the weld argument straight to the unroller as ExplodeOutput, and the comment even says so. Those two mean opposite things. Exploding means splitting the faces, and welding means keeping them joined. So weld=true currently asks for exploded output. The fix is to pass the negation of weld into ExplodeOutput and reword the comment to match. I am inverting at that single point rather than renaming or flipping the component's input, so the name users see and the meaning they expect stay put.

The existing test for the box case calls Solve.Run with no weld value. I need it to pass weld=true explicitly, so the check that the result is one flat Brep with area 96 actually exercises welding. I'm also adding a second run with the default arguments. That pins down the separated case: six Breps whose areas sum to 96. It probably relies on the default weld being false, which still needs a look in the input definitions. The curve length of sqrt(8) and the single output point stay as they are.